The test host's click command lets scripts press any active object by name, even one that sits behind an open popup's dim. A player's touch could not reach such an object. As a result, tests can drive flows that real play cannot, and they hide popups that are open when a test thinks the screen is clear. I want a click on an object behind an open popup to be refused, with a clear message in the output. The scripted tests should then follow what a player actually does: dismiss the popup first, or tap the thing they see.

Today Click looks up the active object by name, checking open popups first and the most recently opened first. Whatever it finds is handed straight to EventSystem.Click. If no popup holds a match, it falls back to any object in the scene, including buttons on a canvas that is covered by the popups' dim. A script can therefore press PlayButton or m_collectAllButton while something modal is on screen, which a real touch could never do. That covers up real behaviour, and it may also hide a popup that appears on launch for returning players.

I plan to check the sorting order. The PopupService keeps the dim as the first child under its attachPoint, behind the popups. So if that child has an active Canvas, I compare the target's parent Canvas against it. When the target's sortingOrder is lower and the target is not inside attachPoint, I print "click: '<name>' is behind an open popup" and return false. I could instead raycast from the object's screen position, but that depends on layout and resolution. The sorting-order rule is deterministic and matches how the PopupService already orders things. The guards have to hold in every case: when there is no PopupService, when attachPoint has no children, when the dim is inactive, and when the target has no Canvas, the click must go through as before.

Once clicks are honest, several tests will break and need their scripts fixed. The coin mine test and the level-6 returning test need to dismiss whatever opens on entry, using closeButton or confirmButton, before pressing the buttons underneath. The no-hearts test probably has a popup caused by setting highestLevelCompletedIndex. Dropping that setting avoids the popup, so the expected level becomes 1 instead of 2. I still need to confirm which popup each of these is.

The Papa test should stop clicking the placemat by name and instead touch the middle of the screen where Papa stands, the way a player would. It should then pin down three things. One tap opens NewMissionPopup and does not also open MissionProgressPopup. A following click on PlayButton is refused with the behind-a-popup message. After that, closeButton still reaches the popup.